The five-section level test accepts either a spoken line or the popup text as proof that the level was passed. That makes it pass even if the popup is wrong. It should require the results popup to show the localized "passed" message. Also tidy a stray blank line.

Right now FiveSectionsPassTheLevelAndShowTheResults waits until GameManager reaches the Stopped state and checks the finished-level pref. It then asserts that either Game.Said saw the Chinese line "已通过第5段" or the InfoPopup/Text equals LanguageManager.have_passing. Because of that "or", a broken or missing popup goes unnoticed whenever the voice/said path fires. The popup is what the player actually sees and what precedes the RestartMenu, so that is what the test should pin down. It also means the test no longer depends on a hard-coded Chinese string.

I'll replace the disjunction with a single Assert.Equal of LanguageManager.have_passing against Game.Text("InfoPopup/Text"). Putting the expected value first gives a clear failure message. One risk is timing: the popup text must already be set when the state becomes Stopped. That probably holds, because the check runs before the 60-frame wait, but it's worth confirming. I'll also remove the stray whitespace-only line after the first test.